The game-over screen repeats logic it should share. The "go back to the level map, or to the special event screen if the level belonged to the event" choice is written out in two places. One back-button handler also copies, line for line, the fail reminder's own teardown for a lost level: scene reset, energy reduction, the "Out of Moves" analytics event, and closing tutorials. These copies can drift apart. Each path should behave exactly as today, with each behaviour kept in one place.

Today `OnBackButtonClick` and a later else branch both call `DisplayUserInterface` with the same ternary on `IS_SPECIAL_EVENT_SCREEN`, choosing between `SpecialEventScreen` and `LevelMap`. I'll pull that into one small private method and call it from both places, so the routing rule lives once. The other handler plays the tap SFX and calls `base.OnBackButtonClick()`. It then resets the game scene, reduces energy unless unlimited lives are on, logs `LevelOverEvents` with "Out of Moves" and the near-miss flag, closes tutorials and ends the tutorial. That is the work `RYLevelFailReminderScreen.ResetOtherData` does; it starts with the same scene reset and unlimited-lives check, and the rest probably matches too. I still need to compare the full body before I rely on it.

Rather than keep a second copy, I'll make `ResetOtherData` `internal static` and call it here. That only works if it touches no instance fields of the reminder screen, so I need to check that before changing its signature, along with its existing callers inside that class. The order stays the same: SFX, then the base call, then the teardown, so whatever the base does still comes first. A test should check that this back path reduces energy only when unlimited lives are off and sends the analytics event once. It should also confirm that both routing sites open the special event screen or the map according to the flag.